IsFiveToFlush in ArenaModel detects the 5:00:00 daily refresh moment in a roundabout way. It builds a string from the clock parts and parses it back to a number. It needs a comment to argue that no other time collides. The check should state its intent directly and be obviously correct.

Right now IsFiveToFlush takes the current time from STime.getNowDateTime(0). It joins Hour with the two-digit Minute and Second into a string, converts that with Convert.ToInt32, and compares the result to 50000. It then sets isFiveToFlush in an if/else. The behaviour is correct, but only because of the padding rules: Hour is not padded, so you have to think through the concatenation to see that 50000 can only come from 5:00:00. That reasoning lives in a comment rather than in the code. The string building and parsing is wasted work for a simple equality test.

I'll compare the fields directly: Hour equal to 5, Minute equal to 0, Second equal to 0. I assign that to isFiveToFlush and return it as before. The semantics stay the same, still exact-second only, so callers are unaffected. A test should pin true at 5:00:00 and false at nearby times such as 4:59:59, 5:00:01, 15:00:00 and 0:50:00.